Calling EstablishConnection a second time on an IPCConnector, as a retry, fails when it tries to register its client channel again. An IPCConnector and a Connector also cannot both register channels in one process. Both cases should work, and a retry should not leave the earlier channel registered.

Today EstablishConnection builds a default IpcClientChannel and registers it with ChannelServices. It never releases the channel from an earlier call. A default client channel probably carries a fixed name, and remoting refuses a second channel with the same name. So a retry fails, and so does a Connector created alongside an IPCConnector, since its constructor does the same.

My fix is to call CloseConnection before building the channel, so a retry frees the old one. I also give the channel an empty name through the properties dictionary, since unnamed channels can coexist. I still need to check that CloseConnection copes with a null _ipcChannel on the first call. Connector needs the same empty-name construction. It deliberately never unregisters its channel.

The test should count RegisteredChannels before and after. It should call EstablishConnection twice and create a Connector. After CloseConnection, exactly one extra channel, the Connector's, should remain. Creating another Connector afterwards must not throw.